The flag that records whether the user picked "ff" (monitor every pack) is named `_isFf`, and a few other fields have equally opaque names. That makes the pack-parsing code hard to follow. The names should say what they mean, with behaviour left exactly as it is.

In this file, `_isFf` picks between two ways of reading byte 1 of a reply. In the analog reply, when the flag is true, byte 1 is the number of packs, raised to 1 if it is smaller. When the flag is false, byte 1 is the index of a single pack, and a 0 falls back to the frame address. The alarm reply applies the same rule, except that a count of 0 in all-packs mode means no pack is processed. The flag is set when the pack combo text is "ff", so `_isAllPacks` describes what it means. I'm renaming it rather than adding a wrapper property, because the tests set the field by name through reflection.

This is a pure rename. Every reader and writer has to change together: the field declaration, the combo handler, the polling enable logic, the pack-button handlers, this parser, and the reflection-based `Set("_isFf", …)` calls in the tests. A missed string in the tests would only fail at run time. Alongside this I'm giving `_x`, `User1Login`, `_prMsg` and `oldMethod` descriptive names, and any callers of `oldMethod` still need checking. The existing tests for all-packs mode and one-pack mode should pass unchanged once they use the new field name.